The Change Character ID dialog gives too little help. When a typed ID is taken, it only says "ID 120 is already used" and not which mod uses it, so I have to go hunting. It also accepts any non-negative ID up to the index limit, including the low IDs below 101 that should never be given to a mod. Please make the check refuse IDs below 101 and name the owner of a taken ID. Still allow IDs past 255, but with a warning. The same dialog should open from both the pencil on the IDs page and the Change ID button in the detail pane.

Today `ShowChangeId` builds its checking from two local functions. `parse()` trims the box text and accepts a first ID only when it is at least 0 and `first + forms - 1` stays within `Index.Highest`. `update()` writes either a clash line or a "free" line into `check`. The clash line comes from `Enumerable.Range(first, forms)` filtered by `used.Contains`, and it only lists the numbers. It says nothing about who holds them. The lower bound of 0 is the real gap: a mod can be moved onto an ID below 101. A range reaching past 255 goes through without comment.

I want the check to say more and carry more state. It needs the set of used IDs, the owners behind them, the package and its form count, the suggestion, the text box, the check line and the confirm button. Closures over locals can do this, and keeping them is the obvious alternative. But the other dialogs are moving toward small state objects: the replacement picker now builds a `ReplaceState` and the install path builds an `InstallState`. So I give the ID dialog the same shape, an `IdChange` holding the window, mod, path, package, forms, used, suggestion, box, check and confirm. Its methods replace the lambdas. `OnTextChanged` and `Check` handle the live check, `UseSuggestion` backs the "First free" button, `FocusBox` is posted at input priority, and `Parsed` is read again after confirming. `ChangeId` runs `Changer.Move` inside `RunBusy` once `to` is set. After the move, `path` is set to the new file and `IsAtPath` picks the moved mod out of `library.Mods`. If nothing matches, the previous selection stays.

The flow around it stays as it is. A value that no longer parses after confirming still ends the dialog without moving anything. The status line keeps its "now uses ID …" or "IDs …" wording, and `Refresh` and `RebuildInstalled` still run. The state object reads `mod!.Path` up front, which makes the mod effectively required, though the parameter is still declared nullable. I need to look at every caller of `ShowChangeId`. The new `ChangeIdClicked(mod, package)` wrapper serves both the IDs-page pencil and the detail-pane button, and it always passes a mod.

Edge cases matter most at the bounds. 100 must be refused and 101 accepted. For a multi-form package, the whole block must clear 101 and still fit under `Index.Highest`. A block that starts at or below 255 but ends past it should get the warning and still be allowed. Clashes must keep being checked against IDs used elsewhere, not the package's own forms, so sliding a package onto part of its current range is not reported. A blank or non-numeric entry should clear the line. The confirm button is handed to the state object, so it should probably be disabled while the entry is refused, rather than letting confirm silently do nothing.

In the same file, the replacement picker's `CheckBoxSync` now calls `row.picker.UpdateConfirm()` once its updating flag is cleared, instead of `OnSelectionChanged`. That keeps a single click to one refresh of the dialog's confirm state. A small `UnitRow` class pairs a picker with its `ReplaceUnit` for each box.

A test should pin the 100/101 boundary, the warning past 255 without refusal, and a clash message that names the owning mod. It should check that a package's own IDs are not counted as clashes, that "First free" fills the suggestion, and that after a move the selection lands on the mod at the new path.